The script-name computations in the Visual Studio script actions wrap `Length - Extension.Length` in a redundant `(int)` cast. That subtraction is already an int, so the cast is only clutter. I want it removed so these dense one-line path manipulations are easier to read, with no change in behaviour.

This code takes the script file's full path and strips the project folder prefix with Substring. It then drops the extension by taking the first `Length - Extension.Length` characters, turns directory separators into dots, and trims leading and trailing dots. Both operands are `string.Length`, so the difference is already an int, and the `(int)` cast does nothing. Only the cast goes. The nested Substring calls are awkward, but I leave the expression otherwise as it is so the result stays exactly the same. That includes keeping `Path.DirectorySeparatorChar` here rather than the hard-coded backslash one sibling action uses.

The same cast appears in other script actions: the backslash-based variant, the datastore-relative name used to detect self-calls, and the extension check in name validation. I clean all of them together so they stay consistent. A test should confirm that a path like "Tests\Login.vb" under the project folder still yields "Tests.Login".